The sync handler that deletes SpeedyCraft registry history for hour types that no longer exist (type 50020) still uses the legacy CSC registry item enum (the activity entry) for the history type. Its sibling delete handlers have the same problem, and the stock one uses yet another enum. We want every delete handler to use one shared set of registry history types, so all of them read and write the same TypeRef values. Each handler's type id should also be readable without an instance, and each handler should be resolvable through its own handler interface.

Today this handler finds orphaned rows in t..SpeedycraftRegistryHistory with a left join on t..Activities. It keeps rows where a.ActivityID is null and TypeRef equals (int)CSCRegistryHistItemType.regTypeActivity. For each such row it calls DeleteRegistryHistoryItem with the same cast, and it treats an empty return or a non-blank ErrorMessage as failure. Its Type getter returns the literal 50020. The customer, employee and hour handlers use other members of the CSC enum, and the stock handler uses SpeedycraftType.Stock. So the type ids in history rows come from several enums, which makes drift easy.

I'll switch both uses in this handler, the SQL filter and the delete call, to RegistryHistoryTypes.HourType. They have to change together: if they differ, the query selects rows under one TypeRef and the delete targets another. Before I switch, I still need to check that HourType has the same integer value as regTypeActivity, or that the history rows are written with the new value. Otherwise existing rows would stop matching.

For the type id, I'll add a public const MyType = 50020 and have Type return it, so registration code can refer to the id statically. It needs `new`, probably because the base SyncHandler already declares a MyType. I'll also declare an IDeleteHourTypeRegistriesSyncHandler deriving from ISyncHandler and have the class implement it, as the stock handler already does. Registration or lookup code probably needs a look so it uses these interfaces. A test should pin that Type still returns 50020 and equals MyType, and that the TypeRef in the query equals the value passed to DeleteRegistryHistoryItem.